The import routine builds its import options in a local variable called `ii`. The name says nothing, and this block sets about a dozen options from checkboxes, radio buttons and text fields, then passes the object to `PWValnelix.Import`. Anyone reading or changing the merge logic has to work out what `ii` holds. I want the variable to carry a descriptive name so the code reads clearly, with no change at all in how the import behaves.

Right now the code switches `PWSettings.DatabasePath` to the target database and calls `PWCore.InitDatabase()`. It then creates a `PWValnelix.ImportSettings` named `ii` and fills it from the form controls: duplicate handling for networks and modules, whether to merge modules, whether to ignore UUIDs and applianceless modules, merging of duplicate rooms and groups, and the trimmed prefix and postfix text for duplicate names. Finally it hands the object to `PWValnelix.Import` along with the progress handlers. The only problem is readability. `ii` is a cryptic name for an object that gets configured across many lines and decides what the import does.

I'm renaming the variable to `importSettings`, which matches its type name. I'll leave the rest alone: no extracting a helper to build the settings, no reordering the assignments, and no touching the `ckIgnoreModulelessAppliances` checkbox that feeds `IgnoreAppliancelessModules`, even though the two names don't quite line up. That mismatch probably deserves its own look, because renaming either side could affect the form designer code or the property's callers. Keeping this a pure rename keeps the review trivial.

The variable is local to this block. Every place it is used is the assignments and the one `Import` call, so all of those have to change together or the code won't compile. Nothing outside the method can refer to it. There is no behaviour to test. A successful build, plus one import run that honours the option checkboxes as it did before, is enough confirmation.